Downloading the patient search as Excel does not always give a clean file. Now and then the attachment has the page's own HTML (the form, the view state, more markup) after the exported table. Every export, including repeated ones, should hold only the result table and nothing after it.

Today AddToLogFile returns at once when it gets a ThreadAbortException. That exception means Response.Redirect or Response.End ended the request, so it is not an error and is not written to the log file. The export probably writes the table and then calls Response.End inside a Try whose Catch hands the exception to AddToLogFile. On Mono, once that Catch has caught the abort, the end of the response is sometimes lost. The page then runs on and renders its form after the table. Since it happens only now and then, a single export can pass and the next one can fail.

AddToLogFile is already where every caught abort goes, so I handle it there and leave each page's Catch alone. When the current handler is a Page, I hook PreRenderComplete so that Response.End runs again before anything renders. If the handler is not a Page, nothing is hooked, and the exception is still not logged. On .NET, where the abort holds, the page probably never reaches PreRenderComplete, so the handler should do nothing there; that still needs a check. The test should export ten times in a row from the same search result and check, each time, that the attachment has no form, no __VIEWSTATE and exactly one table.